When Bluetooth sense parameters are set on a port, the dwell reset is meant to be 5 ms. Currently it is stored as 5 seconds, so the acquisition list gets a huge duration. The dwell should really be 5 ms, with a test covering it.

In the handler that stores m_btSenseParameters, the code resets the dwell for the active instrument to 5.0. The comment calls this milliseconds, but SenseSettings.DwellTime is probably in seconds, like the other timing fields that end up in the acquisition sequence. So 5.0 becomes 5 seconds. The fix is to store 5.0e-3 and correct the comment to say seconds. I prefer this over changing what DwellTime means, because other paths such as the explicit DWELl command probably already write seconds, and they should stay consistent.

The test sets up routing with PMAS 3,1,5, sets the parameters with BT_DH1_X_1 for both slots, then initiates. It then checks the first acquisition in the private "seq" ListSequence. The expected duration is 5 plus 0.1, which is the dwell plus a 0.1 ms trigger lead. I compare to six decimal places, so a mix-up between seconds and milliseconds fails clearly. I still need to check the units the sequence reports.